In the stock menu, the skin and background-texture properties have two-letter names, `ev` and `eu`. They say nothing about what they hold, so every style lookup and the draw call is hard to read. The stock menu and the fair menu also open the bottom-bar market with a bare `1`, which hides which menu is meant and breaks quietly if the bottom-bar menu order ever changes. The properties should get descriptive names, and the market call sites should say plainly that they open the market menu. The menus' behaviour must stay exactly as it is.

StockMenu keeps its GUI skin in `_skin` and its background in `_backgroundTexture`, and reaches them through two private properties named `ev` and `eu`. `ev` has a getter and a setter. The setup code assigns `tAssets.CommonMenuSkin` to it, and the font-adapting block reads from it: `GetStyle("DescriptionLabel")`, `label`, `GetStyle("Titles")`, and the season-suffixed "HayLongButton" and "HayButton" styles. The draw code then assigns it to `GUI.skin` and pulls the "LeftArrow" and "RightArrow" styles from it for the navigation arrows. `eu` is read-only and is used once, as the texture in `GUI.DrawTexture(popUpRect, eu)`. The names carry no meaning, and every reader has to jump back to the declarations to learn what they are.

I'll rename them to `skin` and `background`, leaving their accessors and backing fields as they are. Both properties are private members of StockMenu, so every use is inside this class. I still need a pass over the whole class for any remaining `ev`/`eu` uses, and the compiler will flag any I miss. Inside the draw method, `skin` is unqualified, so it resolves to the property, and `GUI.skin = skin;` reads cleanly as the static `GUI.skin` on the left and the member on the right. I also need to check that no local named `skin` or `background` appears in a method that uses them. If one does, it would shadow the property. That would probably be a compile error, or worse, a silent rebinding.

The second problem is the literal `1` passed as the first argument to `BottomBar.OpenMenu`. StockMenu does this in both branches of the item-click handler. In the medicine branch the item index is offset by `FoodsNamesTotal.Count`, because the buy menu indexes food and medicine in one sequence. In the food branch it passes `itemIndex` directly. FairMenu does the same thing in the `Clicked` delegate on its warning, passing `indexBuilding` and `true`. All three calls mean "open the market". I'll write them as `(int)BOTTOMMENU.MARKET`. That fits only if the `BOTTOMMENU` enum exists and `MARKET` has the underlying value 1, which I still need to confirm where the enum is defined. If the value differs, the call would open a different menu. I'm keeping the cast rather than adding an `OpenMenu` overload that takes the enum, so `BottomBar` stays untouched and the change stays small. A later step could change the parameter type itself.

I'm leaving the index arguments and the boolean flags exactly as they are. That includes the `+ FoodsNamesTotal.Count` offset for medicine and the `indexBuilding` captured by the FairMenu closure. The font sizes also stay the same. Those expressions like `Screen.height*6/10*1/33` rely on left-to-right integer math, as the nearby comment explains, and they only change which property they read from, not the arithmetic. The arrow rectangles and the `_navigationIndex` conditions stay as they are too.

I should also search the project for other `OpenMenu(1,` calls. This change covers StockMenu and FairMenu, and any others would be worth bringing in line, though leaving them would not break anything.

No behaviour should move, so a test only has to pin down equivalence. Clicking a food item should open the market at that item's index. Clicking a medicine item should open it at the index offset by the full food count. Accepting the FairMenu warning should open the market at the captured building index. The stock menu should still render its background and use the common menu skin's styles, arrows included. The key check is that `BOTTOMMENU.MARKET` casts to 1.